The Kekulé assignment routines in the chemistry drawing code use meaningless local names such as num, num2, num3, num5, num6, num7, num8 and flag. The straightening routine uses num1 and num2 for bond counts. The algorithm is already subtle: chain-end reduction, fragment parity checks and adjacent coordination sums. These names make it hard to follow which value is an atom index, which is a bond index and which is a sum or count. I want these locals renamed to say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

At present the Kekulé code stores very different things in locals that share the same names. In the coordination setup and in the routine that forces unassigned bonds single, num and num2 are the two atom indices of a bond. In the second-order search, num is the product of two work values, compared against mMax. In TerminalReduction, num is the current atom walked along a chain, num2 is a bond index from KekuleBondFromAtom, num3 is the atom at the other end, and flag ends the walk. In the caller of FindFromSecondOrderCoordinationNumber, num is a bond index. In ExhaustiveFragment it is the target sum of adjacent coordination numbers, stepping between 5 and 6. Reading any one of these means tracing back what num means in that scope, and that is where mistakes creep in.

KekuleFragment is the worst case. num2 and num3 are the bond's atoms during fragment labelling, and num5 counts the atoms in a fragment for the odd parity test. num6 and num7 pick the end with two unassigned bonds versus the other end. num8 is the neighbour reached across each bond that gets set single. A comment there already has to explain num6 in words. With a good name it could simply say twoBondEnd.

I will rename only and leave the logic alone. The names are fromAtom and toAtom for a bond's ends, product for the work product, atom, bond, otherAtom and done in the chain walk, bond for the returned start bond, adjacentSum for the sum target, atomCount for the parity counter, twoBondEnd and otherEnd for the chosen ends, and neighbour for the far atom. In the straightening code, num1 and num2 become bondCount1 and bondCount2. I considered pulling the repeated "set next unassigned bond single and decrement neighbour" sequence into a helper, because KekuleFragment does it up to four times. That would change the structure, though, and would need its own review against the i = 0 rescans and early returns. I am keeping this step purely about names so it can be verified line for line.

The risk in a rename is shadowing or collision. Each new name must be unique within its scope. In TerminalReduction the loop variable is i and the new locals live inside the loop body, so atom and bond do not clash with the parameters, which are start, the arrays, numberOfAtoms and numberOfBonds. In KekuleFragment I need to check that neither twoBondEnd nor neighbour collides with atomIndex1/atomIndex2, index, value, a or stack. Comments that mention the old names must change with them. One comment in TerminalReduction says "num as the index to the atom", and another explains num6; both need updating, or they will describe variables that no longer exist.

Nothing outside these methods should change. The renamed identifiers are all locals, and the method signatures stay as they are. The only other thing I want to look at is whether any other code in the project copies this style and should follow. That is optional.

A test should pin down unchanged output. That means running the Kekulé assignment on benzene, naphthalene, a fused system that needs ExhaustiveFragment, an odd-membered fragment where the parity check returns false, and an acyclic conjugated chain that goes through TerminalReduction. The resulting bond orders should be identical before and after. For the straightening routine, the test should check that near-horizontal and near-vertical bonds still snap the atom with fewer bonds, that atom2 still moves on a tie, and that the pass condition using bondCount1 < 2 || bondCount2 < 2 behaves as before.